The test classes each carry their own copy of the helper that runs a job and closes the modal message boxes it opens. The copies differ only slightly, and PointGeometryToolsTests writes the idle handler out inline. Tests should share one helper that can also report the closed boxes' titles.

Today TopologyTests has a private ClosingDialogs taking a Func(Of Integer). RunTinTests has a generic Func(Of T) version. PointGeometryToolsTests repeats the same Application.Idle handler by hand, only so that it can add each form's Text to a titles list before closing it. All three hook Application.Idle, close every visible modal form in Application.OpenForms, and unhook in a Finally. The drift happens because any test that needs something slightly different, such as the titles, ends up copying the helper.

I'll move one generic ClosingDialogs(Of T) into a module so every test class can call it without qualification. It takes an optional titles list, and only adds to it when the list is not Nothing. Making it generic covers TopologyTests' Integer case through inference, and existing calls should still compile as written. Then I'll delete both private copies and the inline handler. The PointGeometryTools test keeps asserting that titles equals {"s64521"} and that no lines.shp is written.